The console's "pref" command misreports float PlayerPrefs: a key saved as a float shows as 0 instead of its stored value. It should show the real value whether the key holds a string, a float or an int, so saved settings can be checked correctly while debugging.

Right now the "pref" case checks PlayerPrefs.HasKey. If the key exists, it calls GetString with GetInt(key, 0) as the default, formatted with the invariant culture. A string key prints as is. An int key falls through to GetInt. A float key fails both typed reads, because GetInt probably returns its default when the stored type differs, so the command prints 0. I'll put a GetFloat step between the two by nesting: GetString falls back to GetFloat, whose default is GetInt. I'll keep the whole thing as one expression inside the existing HasKey check. That way missing keys still print "(none)", and string keys behave exactly as before.

One edge case: an int key now goes through a float before ToString. Small counters such as PendingMatchKills still print as plain integers. Very large ints, though, could lose precision or print in exponent form. That is probably fine for a debug readout, but I should confirm it. A test should cover four cases: a float pref like 0.5 prints "0.5", an int pref prints its number, a string pref prints the text, and a missing key prints "(none)".